In the generic WeakEventListener base class, the private field that holds the WeakEventReceiver is named weakEventListener. That makes it look like the listener refers to itself, and it is easy to confuse with the class name when reading Start and Stop. Rename the field so it says it is the receiver. The aim is readability only, with no change in behaviour.

WeakEventListener<TSource, TEventArgs> builds a WeakEventReceiver<TEventArgs> around its ReceiveNotified method in the constructor and stores it in a readonly field called weakEventListener. Start passes that field to eventManager.AddWeakReceiver, and Stop passes the same instance to RemoveWeakReceiver. The comment there says removal needs the exact instance that was added. The field's name gives its type wrongly. Inside a class that is itself a WeakEventListener, a member named weakEventListener reads as a back-reference or a nested listener, not the receiver handed to the manager.

I'm renaming the field to weakEventReceiver everywhere it is used: the declaration, the constructor assignment, and the Add and Remove calls. The field is private, so no other file can depend on the name and no other code changes. I'm leaving the type, the readonly modifier and the single instance exactly as they are, because Stop relies on the identity of that one object. Its Japanese summary comment, which calls it a listener (リスナー), is left unchanged. No new test is needed; existing tests that start and stop a listener and check that events arrive and then stop arriving should still pass.